The document-type enumeration TipologiaDocumento is getting clearer Italian member names. The supplier order, purchase request, customer order, subcontracting order and "none" members are renamed to OrdineAFornitore, RichiestaDiAcquisto, OrdineDaCliente, OrdineLavorazione and Nessuno. Until every reference uses the new names the solution does not build. In the advanced-production needs-analysis code, the output plan links, the update of customer delivery dates and the selection of needs from original documents must keep working exactly as before under the new names.

In this file the enum is used in three places. When building output plan rows for Testa_Proposta_TerzistaEsterno, the link type is a supplier order if Entity.GeneraOrdiniFornitore is set and a purchase request otherwise. AggiornaDataPresuntaConsegnaImpegniCliente only runs its SQL update when the detail's TipoDocumentoCollegato is a customer order. The needs filter keeps rows with a nonzero IdFabbisogno whose TipoDocumento is a customer order or ProgrammaLavoro. All three still use the old member names, which are going away, so this is a mechanical rename with no change in logic.

I could keep the old names as aliases for the same values to soften the migration. I won't. It leaves two spellings for one meaning, and switch statements elsewhere that list both would hit duplicate case labels. A clean rename across all callers is simpler. Other files in the ProduzioneAvanzata, DistintaBase and Produzione areas need the same treatment, including the comparisons against None, which becomes Nessuno. The renamed members must probably keep their underlying numeric values, because document types are likely stored in database columns or compared by value in SQL. I still need to check the enum definition for that.

A successful build is the main check. Beyond it, a test should confirm that an external-subcontractor proposal gets OrdineAFornitore when GeneraOrdiniFornitore is true and RichiestaDiAcquisto when it is false. It should also confirm that a customer-order detail still triggers the delivery-date update, and that customer-order and ProgrammaLavoro needs are still picked up by the filter.